The test Samba fixture serves its share to guests only, and every smbclient session connects anonymously. That means no test can put a second, distinct user on the server. It matters now because the monitor must not give a file opened by one user to another user's computer entry, and checking that needs two sessions under different user names at the same time. The fixture should offer a named account with a known password, and test clients should be able to connect either as guest or as that user, while existing guest-only tests keep working as they do.

Today the Samba fixture writes a config with a guest-ok share on loopback port 1445 and "map to guest = Bad User", then starts smbd in the foreground. The Client helper always passes -N to smbclient, so every session is a guest session, whichever address it uses, 127.0.0.1 or ::1. All sessions therefore look like the same user to smbstatus. That makes it impossible to pin down the new rule in the main code, where a node is added to a computer only when the file's user name matches that computer's Username.

I will create a real account, alice with password pw, before smbd starts. smbpasswd needs a matching Unix user, so I run useradd -M first, without a home directory. Then I run smbpasswd -a -s and feed the password twice on redirected standard input. I close stdin and wait for the process to exit so the account exists before the server comes up. The guest config stays as it is, so Bad User mapping still sends anonymous clients to guest. For Client, I add an optional user parameter that defaults to null and keeps -N. When it is given, I pass -U with "user%password" instead, so existing callers need no changes. useradd probably fails if alice already exists, for example on a rerun in the same container. I only wait on it and don't check its exit code, and smbpasswd -a should then update the existing entry. The tests probably run as root in a disposable environment, which both commands need, but that is worth confirming.

The test that uses this opens a connection as alice from ::1 while the guest client opens a file. It should wait until two computers are active and the guest one has one active node. Then it should assert that alice's computer has empty Active and Inactive lists.